The updater's logging method is named `L`, a single letter that says nothing at its call sites in the main form, the program startup and the updater itself. Give it a descriptive name so the logging calls read clearly, with no change in behaviour.

Today the `Updater` class exposes `public void L(string s)`, which returns early when `Log` is null and otherwise writes the string as a line to `Log`. Callers use it for status messages. In the form, these include the manifest version, error text, the shutdown notice and every state change in `Set`. Startup uses it for the launcher banner, and the updater uses it internally for downloaded paths. A bare `L` is hard to search for and hard to understand when read, so I am renaming it to `LogLine`, which matches what it does: one line to the log writer. I prefer a rename over a wrapper or alias so there is only one name to keep in sync.

The method body stays the same, so null handling and output do not change. Because the method is public, every caller has to be updated in the same step. That means the form's `Fetch` path, the catch block, `Quit` and `Set`, plus the startup code and the updater's own download routine. Anywhere else that still calls `L` needs a search. The compiler will catch any call I miss. There is little to test beyond confirming that log output stays identical and that nothing breaks when `Log` is null.